Several local variables in the bazooka mod have misleading or cryptic names. In Rocket.Create the rocket's GameObject is called "indicator", and elsewhere a rocket is called "player", a collider "v", and ItemAttributes "a". This makes the code harder to read and review. The wanted outcome is names that say what each value is, with no change in behaviour.

In Rocket.Create, the new GameObject named "ChubbyBazooka_Rocket" is held in a local called `indicator`. That object is positioned and rotated along the direction, made the parent of the rocket model, and given RocketTrail and Rocket components. It is the rocket's own object, not an indicator, so a reader could think a separate marker is being built. I want to rename it `rocketObject`. Keeping `rocket` for the Rocket component makes the difference between the GameObject and its component clear. The rename is local, so nothing outside the method depends on it.

The same cleanup fits other files. In the self-test, the value returned by TrackRocket is named `player`; it becomes `rocket`. In PrefabFactory, `a` becomes `attributes`. In BlastDamage's overlap loop, `v` becomes `collider`. I also want to drop a `using RepoBazooka;` that is probably unused, and I need to confirm that the file still compiles without it. No test needs to change. The existing self-test checks already cover firing, impacts and damage, and they should still pass.